When a player's device uses a non-English regional setting, the timestamps the client sends to the server in the "yyyy-MM-dd HH:mm:ss.fff" layout can come out wrong. An example is resource gathering on production buildings. These timestamps should always come out in the same fixed layout whatever the device locale is, so the server can parse them reliably.

In BuildingProduce, when num is greater than 0, the gather path calls NetBuild.instance.BuildingGather with mBuildInfo.LastRescOutTime formatted through DateTime.ToString("yyyy-MM-dd HH:mm:ss.fff"). No format provider is passed, so the current culture applies. The custom specifiers still go through that culture's calendar and separators. The ":" in particular is the culture's time separator and not a literal character. On some device locales the string can therefore drift from the layout the server expects to parse. The fix is to pass CultureInfo.InvariantCulture and add the System.Globalization import.

I could instead set the thread's CurrentCulture globally at startup. That would also change UI formatting and depends on initialization order, so I would rather fix it explicitly at each call site.

The same pattern exists in NetBuild, NetFight, NetBeast callers, BuildingBeast, GameData and SummonedBeastManager, and each of those gets the same change. Any remaining call sites still need a search. A test should format a fixed DateTime under a culture with a non-colon time separator and assert that the output is the exact "yyyy-MM-dd HH:mm:ss.fff" string.